Saving catalogue data is refused in cases that should go through. A product cannot be created without choosing a nature. It cannot reuse a barcode that another product already has. A VAT rate cannot be saved with a value below zero. These checks block legitimate catalogue entries and need to be lifted so such saves succeed.

Right now `SaveTva` fails early when `t.valeur < 0`. The product validation helper returns "Choisissez une nature." when `fk_nature` does not resolve to a `NATURE`. It also rejects a non-null `bar_code` that another product with a different `id` already uses. I take out these three rules and keep the rest: the libellé, a positive `prix_vente`, an existing unité and an existing TVA. I don't loosen anything else, and I don't move these checks into another layer, because the request is only to stop refusing these cases.

There are consequences to look at. The form sends `fk_nature = 0` when no nature is chosen. That value now gets past validation, so I need to check that the mapping or a foreign key in the database doesn't reject 0 further down. Duplicate barcodes mean that any lookup by `bar_code`, probably at the till, has to cope with several matches. A negative TVA value flows into price calculations. In the tests, the three refusal cases go away: the negative TVA, the nature set to 0, and the reused "2200000000001" barcode. I should add positive assertions that each of these saves now succeeds.